The local machine settings reader looks up LastClientBINPackage and TestMode under an "UpdateService" subkey of the install settings. The update service may store these values in a different registry location, which would leave them empty or defaulted. Read them from where the update service actually writes them.

Right now the method that fills LocalMachineInstallSettings takes LastClientBINPackage and TestMode from getLocalMachineInstallSettingValue with the "UpdateService" subkey, using defaults of "" and "0". Those values are owned by the update service, and the key it writes to is probably not that subkey under the install settings root. So the reads fall back to their defaults even when the service has recorded a package or turned on test mode. I don't want to hard-code another path here. The location belongs to the auto-update code, so I'll read through a helper in AutoUpdatesTools, getLocalMachineUpdateServiceSettingValue, taking the value name and a default. The writer and the reader then share one definition of the key.

The defaults stay the same, and TestMode still goes through convertStringBoolRegistryValue, so behaviour when the values are missing doesn't change. The helper has to exist in AutoUpdatesTools. Any other callers that read these values with the old subkey still need a check. A test should show that a value written to the update service's key is reflected in UpdateServiceSettings, and that the defaults apply when the value is missing.